The IELTS service has drifted out of step with itself. The analytics read builds its report inline through a long pipeline call, then bolts on freshness and calibration details that the rest of the learning analytics does not use. Content import runs its own preview and diff logic, which repeats the preview the service already offers elsewhere. The global AI-budget record is saved with no profile id. I want analytics for a profile computed in one shared place from attempts, assessments and catalogue records, imports checked through the single shared preview, and the budget record stored under an empty profile id.

Right now the analytics method reads the profile and the content library, then calls AnalyticsPipeline.Build with the event stream, the profile's time zone, tasks, attempts, assessments, forms, the current time, the filters (defaulting to new ones), a 24-hour window and a cap of 200000. It then picks the newest reconciliation by At. When there is none, it falls back to the Unix epoch and the state "not-run". It assembles an AnalyticsFreshness from the profile revision and the daily-comparability flag, and copies about a dozen report fields into the return value along with a CalibrationEvidence built from the diagnostic scores. That is a second analytics path living inside the service, with its own rules about freshness and eligibility.

The cause is that analytics is split. The service holds one composition and the learning analytics holds another, so the two can disagree about what a profile's progress looks like. I want this method to hand the profile's attempts, assessments, the library's records, Now and the caller's filters to LearningAnalytics.Build and return that result directly. I could trim the existing pipeline call instead, but that still leaves the freshness and reconciliation logic in the service. The point is to have one owner. The filters now pass through as given, possibly null, so I need to check that LearningAnalytics.Build accepts null and applies its own default. The events, forms, tasks, time zone and reconciliations no longer feed analytics. The callers and the return type probably need a look, because the shape of the result changes.

The public Preview method in this file does the same work as the asynchronous preview. It diffs the bundle against current keys, merges, and builds spaced-repetition schedules for translation-relevant decks. It catches a list of exception types and turns them into a generic "incomplete, inconsistent, or unsafe" message. Keeping two previews means import validation can differ from what an author sees beforehand. I'll delete this copy and have ImportContent call PreviewAsync. The CanApply, Conflicts, Errors and CurrentHash checks that ImportContent relies on stay the same. I still need to confirm that PreviewAsync returns the same ImportPreview shape, and that it handles malformed bundles as gracefully as the catch block did. If it lets those exceptions escape, import would fail loudly instead of returning the "invalid-content" outcome.

The AI-budget operation row is written with ProfileId = null. It is a global record rather than one tied to a profile, and the operations record probably no longer accepts null there. Guid.Empty marks it as belonging to no profile. Anything that looks up budget rows, or filters operations by profile, should be checked so that the empty id is treated the same way null was.

Related edits elsewhere in the same partial class move in step. The replay result argument becomes Code. RefreshLearningNotes actually generates notes. The content read uses a learning flag. Target definitions now come from the question's part targets. So this is a consistency pass across the whole service, not an isolated fix.

Tests should pin down several things. Analytics for a profile with attempts and assessments should match what LearningAnalytics.Build returns for the same inputs, including when filters is null. Importing a bad bundle should still give an "invalid-content" failure, not an unhandled exception. Importing a valid bundle should still save a checkpoint before it applies. The budget row should be created once with Guid.Empty, and on later calls only its ResultJson should be updated.